On 64-bit, crash dumps written by the bootstrapper's native crash handler can carry bad exception information. Our managed copy of MINIDUMP_EXCEPTION_INFORMATION does not match dbghelp's 4-byte packing. Make the struct match the native layout on every architecture, so dumps point at the real exception record.

NativeCrashHandler passes its private MinidumpExceptionInformation struct by ref to native dbghelp code. It starts with a uint ThreadId followed by the ExceptionPointers pointer. The struct has no explicit packing, so sequential layout uses natural alignment. On 64-bit that puts the pointer at offset 8, with 4 bytes of padding after ThreadId. dbghelp declares the native struct with 4-byte packing, so it expects the pointer at offset 4 and reads a misaligned, wrong value. On 32-bit the two layouts happen to agree, which probably hid the problem.

I'll add StructLayout Sequential with Pack = 4 rather than explicit FieldOffset attributes. Explicit offsets for later fields would depend on pointer size, while Pack = 4 gives the right layout on both architectures. I'll also update the doc comment to name the packing requirement. The test reaches the private nested type by reflection. It asserts that ExceptionPointers sits at offset 4 and that the marshalled size is 8 + IntPtr.Size, which pins both the pointer position and the trailing 4-byte field.